The declaration pre-scan in CppToPythonConverter, which registers a file's types, enums, methods and variables before the main pass, is called through names that say nothing. The same goes for the global-variable collector used when appending the Globals class code. Nobody reading the converter can tell what `Copyright_LorriVik_g1._g4`, `_g0`, `_g9` or `_g752.Copyright_LorriVik_g766` do. These should have descriptive names so the conversion flow can be read and maintained. Behaviour must not change.

Today the converter checks for C++20 module statements through `Copyright_LorriVik_g1._g9`. It then runs four scans through `_g4`, one for each `_g0` kind: Types, Enums, Methods and Variables. The AppCore cancel flag is checked between scans, and only the Methods scan receives `useOptionals`. Afterwards, if `_g752.Copyright_LorriVik_g766` is true, it walks `_g752._g762` and joins each file's `_g768` output with blank lines. It then appends the result to the code. The names are meaningless, so the ordering and the cancel checks are the only readable parts. I will rename the types and members for what they do: a scanner class with `HasModuleStatement` and `RegisterDeclarations`, an enum for the scan kind, and a global-variables class with `HasGlobalVariables`, `GlobalVariableFiles` and `GlobalsClassCode`.

This is purely a rename. Argument order, the hasModule and useOptionals flags, the four scan kinds and their order, and the "\r\n\r\n" joining all stay exactly as they are. Because the types are internal and used elsewhere, the other call sites change together. ConvertedFiles runs the same four scans on snippets and also builds the globals. The reset routine calls `Clear`. StatementAndCleanupTests calls the scans and asserts the Globals output. I am not changing the helper `_g1654._g1669` that the scanner uses. The existing test should keep pinning down the behaviour: the registered types, enum members, method overloads, the "class Globals" output, and module detection.